The null-object document instance throws whenever callers ask it for its document guid, date or audit trail count, because its header and audit trail are never set. It should behave like an empty document instead, returning empty values so callers need no special handling for it.

The protected parameterless constructor of VellabexDocumentMobile is used only by the null-object subclass. It sets _Data to an empty list but leaves Header and _AuditTrail null, and its own comment says this makes GetDocumentGuid, GetDocumentDate and GetAuditTrailCount throw. That defeats the purpose of a null object, which is to be used without null checks. I could override each getter in the subclass, but it is simpler and less fragile to give the base constructor empty placeholders. Header becomes a VellabexDocumentHeaderMobile built from Guid.Empty twice, two zeros and DateTime.MinValue, and _AuditTrail becomes an empty list of VellabexDocumentMobileLogEntry. Any later getter then works without extra code.

I need to rewrite the comment so it describes the new behaviour. I also need to check that the header constructor accepts those values and has no side effects. A test should build the null-object instance and assert three things: GetDocumentGuid returns Guid.Empty, GetDocumentDate returns DateTime.MinValue, and GetAuditTrailCount returns 0, with none of them throwing.